The chest inventory script is hard to read because several locals and a field have cryptic names: a slot counter called `cpt`, a looked-up list position called `idTmp`, and a field `tmpCpt` that counts how many chest entries share a slot. The call that marks a spawned bag as dropped also uses a misspelled method name, `SetITemDropped`. I want these names to say what they hold, and the call to use the correctly spelled `SetItemDropped`, so the next person can follow the chest sync logic. Behaviour must not change.

In `Start`, `cpt` walks `inventorySystem.InventorySlots` and gives each slot its `slotID` while flagging it `isInChestInventory`. That is a running index, so I call it `index`. In `CmdRemoveItemInChestInventory`, `idTmp` is the result of `InventoryChestSlotID.IndexOf(_SlotID)`. It is the position of one entry across the three parallel lists (names, amounts, slot IDs). It is range-checked and then removed from all three, so `entryIndex` fits. The field `tmpCpt` goes up once for each entry whose slot ID equals `_slotForUpdate`. The merge runs when it is at least 2, and it is set back to 0 after the old entries are removed and before the merged entry is added. `entriesInSlot` describes that.

I am only renaming. I am not reworking the parallel lists or the reverse removal loop. Every comparison and bound stays as it is: the `< 0` and `>= Count` guards, the `>= 2` threshold, and the reset point. `tmpCpt` is private, so renaming the field touches only this class. `newStackSize` is public, so I leave that name alone; other code or the inspector may rely on it.

The one change that reaches outside the class is `SetITemDropped` becoming `SetItemDropped` on `ItemObject`. No other code file is being edited, so `ItemObject` probably already exposes the correctly spelled method. I still need to open it and confirm, or the build breaks. I should also search for any other callers still using the old spelling. No test can observe the renames beyond a clean build. A useful check is that chest slots still get IDs matching their order, and that removing a slot still removes exactly one entry from all three lists. Merging two entries in one slot should still produce a single entry whose amount is the sum. Dropping a chest's contents should still spawn bags marked as dropped.